When refreshing the script cache fails, the script dropdown stops responding to selection, even though the scripts already cached are still listed. Picking one of those cached scripts after a failed update should work the same way it does after a successful refresh.

The selection handler comboBoxScripts_SelectedIndexChanged is wired only after UpdateScriptNames has run, so that filling the list does not fire it. When a refresh is needed, DownloadScriptCache wires it only once the refresh succeeds. In the error branch the code sets labelStatus and labelSyncStatus to the failure text and makes them clickable to show e.Error, but it never attaches the selection handler. The combo box therefore still shows the old cached names, yet choosing one does nothing. The fix is to subscribe the same handler in the error branch as well and to reword the comment so it says wiring happens when the refresh ends, not only when it succeeds.

I subscribe inside the failure branch instead of moving the wiring before the download, because the ordering after UpdateScriptNames matters. The other dialog has the same gap with cbScript and gets the same treatment. A test should force a failed download and check that changing the selection runs the handler exactly once, and that a successful refresh still wires it only once.